When connecting multiple axes, the per-axis controls are tagged with addresses computed from the station address of the previous connection, not the one just chosen. Status reports then match the wrong axis or none. Each axis should take its address from the current connect's address.

Inside the loop over AxisCount, each axis gets addrTemp = stationAddressMain + i. That string becomes the Tag of its StackPanel, and incoming status reports are matched against it. The existing comment admits that stationAddressMain still holds the previous connection's address at this point and only takes addr further down. So if a user reconnects with a different first address, every axis panel is tagged with stale addresses. On the very first connect the tags come from whatever initial value stationAddressMain has.

The simplest fix is to compute from addr directly, which is the address of this connect. I prefer that to moving the assignment of stationAddressMain earlier, because code between here and that assignment may still rely on the old value. That needs a look before I touch the ordering. Axes stay consecutive, so a first address of 1 gives tags 1 and 2. A test should connect at one address, reconnect at another, and check that the panel Tags equal the new addr + i.